When an xlsx file contains a preset shape with custom adjust values, such as a pie with an adj1 guide, FlexCel reads it and draws it correctly. Saving the workbook back to xlsx loses those values, though. The shape's avLst comes out without the guides, so Excel falls back to the preset defaults and the shape looks different after the round trip. The adjust values a preset shape is drawn with should be written back when saving.

When the xlsx writer emits a preset geometry, it finds the prstGeom tool and binds prst to the preset name. For avLst it only calls FindNextTool("avLst", false) and BothWays, which leaves the list as an empty passthrough. The adjust guides that were parsed into the geometry's AnalyzedEvent never reach the output. So a pie read with adj1 "val 2700000" is saved with defaults. The reader side probably keeps the guides, because rendering uses them. The gap is only in writing. The writer already has a WriteGuides helper, presumably used for other guide lists, so I'll call WriteGuides("avLst", geometry.AnalyzedEvent) instead of the empty list.

The guard matters. The preset name can come from somewhere other than the geometry, since preset falls back to geometry.PresetName only when it is null. If the preset was changed, the old adjust values may not apply, so I only write them when geometry isn't null, its PresetName equals the preset being written, and AnalyzedEvent has entries. Otherwise I keep the old empty-avLst path, so shapes without custom adjustments come out as before. The test should build an xlsx with NPOI containing a pie with adj1 "val 2700000", open it with XlsFile, save it as xlsx, and check that xl/drawings/drawing1.xml contains that gd element.